The reader-returning helpers in the data helper only close the connection when a SqlException is thrown. Any other failure, such as an invalid operation or a parameter problem, leaves the connection open. That can leak pooled connections. Any error should close the connection before it propagates.

Each reader-returning method opens sqlcon, builds sqlcmd and returns ExecuteReader with CommandBehavior.CloseConnection. Once the reader exists, disposing it closes the connection. If something fails before that point, the catch calls ConnOpenOrClose(sqlcon, false) and rethrows, but only for SqlException. An InvalidOperationException from opening the connection, an ArgumentException from adding parameters, or any other non-SQL exception skips the catch, and the connection stays open with nothing left to close it. I'll widen all three catch blocks to Exception so cleanup runs for every failure. A finally block can't be used here, because the connection must stay open when the reader is returned successfully.

The existing throw ex resets the stack trace. I'm leaving that unchanged to keep this fix narrow, although a bare throw would be better. The helper's other methods probably deserve the same check. A test should make the helper fail with a non-SQL exception, such as a bad parameter, and confirm the connection ends up closed and the original exception type still reaches the caller.